The XAML resource processing build code contains misspelled and cryptic identifiers. Examples are a "Preffix" regex constant, and locals like "di", "asmName" and "currAsmName", plus a variable named for an IDE version that actually holds an assembly file name. These make the code harder to read and maintain. The names should be corrected to say what they hold, with no change in behavior.

In this file, GetPrefixes matches XmlnsPrefix attributes with a regex constant spelled PreffixPattern. Its doc comment says it makes the opening bracket optional, unlike DefinitionPattern. The spelling is simply wrong, so I rename it to PrefixPattern and update its single use in GetPrefixes. The pattern text stays identical. So does the ToDictionary keyed by the prefix argument, which still throws on duplicate prefixes. The constant is private, so no caller elsewhere should depend on it, though I'll grep the project to be sure.

The same cleanup belongs in the design-time task's Execute and ProcessPage methods. There, currentVsIdeVersion really holds the DevExpress.Data file name, so it becomes dataAssemblyFileName. The LINQ range variable Filename becomes fileName, and asmName/currAsmName become assemblyName. The single-letter DirectoryInfo di becomes directory. The Single() call and the "DesignTools"-to-"Design" prefix replacement are untouched. These are pure renames, so existing tests should pass unchanged. A test worth keeping, or adding, would check that GetPrefixes still extracts prefixes both with and without the leading bracket.